The method on `Strings` that looks up localized UI text has an unreadable name. Every label, tooltip and menu caption in this popup goes through it: the day-range items, the database items, the "everything" and selection-plus options, the count label and the scope label. That makes the calls hard to read, search for and review. I want this lookup to have a plain, descriptive name that says it returns translated text, used the same way across the codebase. Behaviour must stay exactly the same: same keys, same arguments, same output.

In this file every user-facing string comes from `Strings._x____x_x______x_______x`. The key argument is always the result of `DecodeString(...)`, and the method is called in two shapes. One passes a `string[]` of substitution values: the day count from `CreateDaysMenuItem`, the database name for `miDatabase.TooltipText`, `MaxRows` and `_days` for `_countLabel`, and `databaseDesc` for `_scopeLabel`. The other passes `0, false`, as in the `_miEverything` and `_miSelectionPlus` captions and the selection-plus and everything branches of `_scopeLabel.Text`. So the name stands for at least two overloads, and both need the new name together. Otherwise some call sites will not compile.

There is no functional bug here. The problem is the name, which gives no hint that this is the localization lookup. Sibling files are getting the same treatment: their lookups on `Localization` and other classes become `GetText`, and flags like the platform checks get names such as `IsMac` and `IsWindows`. So I'll call this one `Strings.GetText`. That matches the rest, and a search for `GetText` then finds every translated string in the app. A name tied to this popup, or a wrapper around the old method, would leave two names for one thing and break that consistency.

I'm renaming the method itself, not adding a forwarding method and keeping the old name. The old name has no meaning worth keeping, and a leftover alias would keep sending people to it. The argument lists stay exactly as they are: the `DecodeString` keys, the `ToString(DecodeString(...))` format arguments, and the `0, false` trailing parameters. The `DecodeString` helper and its inputs stay untouched, and so does the rest of the logic: the `total == MaxRows` branch, the `TextColor` choices, the 25-character truncation of `databaseDesc`, and the `Checked` state calculations.

The edge cases are about calls I might miss. Any call site that still uses the old name will fail to compile, so the build is the main check. I should make sure both overloads are renamed in the `Strings` class and nowhere else, because another type may happen to have a member with a similar-looking name. I also need to check for reflection or string-based lookups of the old method name. There probably aren't any, but it needs a look before I rely on the compiler alone.

Beyond this file, every other caller of the `Strings` lookup has to switch over, along with the declaration itself. These changes probably sit in other UI classes like the ones already being updated alongside. Renaming the declaration first and then fixing each compile error is the most reliable way to find them all.

For tests, the point is that nothing the user sees changes. A test should pin that the popup still shows the same text: the count label with `MaxRows` and `_days` substituted when the limit is hit, the same label with `total` and `_days` otherwise, the scope label with a truncated `databaseDesc`, and the fixed captions for the "everything" and selection-plus items. Checking that the `string[]` substitution and the `0, false` form return the same strings as before covers both overloads.